When a section is folded in the editor, the "..." marker replaces only the first character, so the rest of the folded text still appears after the marker instead of being hidden. Folding a section should hide its whole range behind one marker. Otherwise folding has no visible effect. The folding manager also needs to know which text views the generator is attached to, so those views can be kept up to date when foldings change.

Right now `ConstructElement` asks the folding manager for a folded section at the offset, and if one exists it returns a `FoldingMarkerElement` built with a fixed document length of 1 through its base constructor. The visual line therefore swallows only one character, and everything up to `EndOffset` still renders. The fix is to keep the `FoldingSection` that `GetFoldedFolding(offset)` returns and pass `fs.EndOffset - offset` as the element's document length, with the marker constructor taking that length as a parameter. I'm also rewriting the nested conditional as a local plus a single test, which reads more clearly. Edge cases worth checking: an offset inside a fold rather than at its start should only consume up to the end, and a fold that spans lines should still end up as a single element.

Separately, the generator's add and remove hooks for text views only record views in its own list. I'll mirror them into `foldingManager.textViews` when a manager is set. That field probably has to become internal or be added in the manager. The manager also probably needs to redraw those views when a fold toggles, which is a change on the manager side still to verify. A test should fold a multi-line range and assert that the visual line skips exactly to `EndOffset`.